The restore-cancelled page builds its title and description through a localization helper inherited from the view model base, along with a using of SmartSwitchApp.Core.Parts. Other view models are moving to one string-based lookup. This page should follow it, so localization is done in one consistent way.

RestoreProgressCancelledPageViewModel sets CancelledTitle and CancelledDescription with GetLocalized("...") calls. The title is the MSG_NotifyRestoreCancel text for a cloud restore and the user's backup name for anything else. The description formats MSG_RestoreCancelToDevice with selectionData.UserInputName. The same move off the inherited GetLocalized helper is happening in BackupFilePageViewModel, which now calls GetLocalized() on the resource-key string directly. I'm following that approach for consistency rather than keeping a second path through the base class. It probably also lets the base helper go away later.

I keep the resource keys, the cloud-versus-other branch and the format argument exactly as they are, so the output text does not change. The SmartSwitchApp.Core.Parts using doesn't look needed any more. Before dropping it I need to confirm the string extension resolves through the remaining usings. A test should check both branches: for a cloud restore the title is the localized cancel message, for any other action type it is UserInputName, and the description contains UserInputName.